The `NormeSEPA` property on `CompteBancaireView` and its `NormeSEPAProperty` descriptor are still typed against `Lanlavik.CFGIP.Common.Entities.NormeSEPA`. This is part of a wider move that takes enum-like domain types, such as `TypeFlux` and `FormatEDI`, out of `Common.Entities` and puts them in the General namespaces that own them. The view has to point at the relocated SEPA norm type in `Lanlavik.CFGIP.General.Tiers`. Otherwise it keeps depending on the old location and stops matching the rest of the Tiers code.

Today `CompteBancaireView` declares `NormeSEPAProperty` as an `EntityValueProperty<CompteBancaire, CompteBancaireView, global::Lanlavik.CFGIP.Common.Entities.NormeSEPA>`. The `NormeSEPA` getter and setter use that same fully qualified type and go through `GetValue`/`SetValue`. The file also has a `using Lanlavik.CFGIP.General.Entities;` directive. The types are being moved into their owning General namespaces. The same thing is happening for `TypeFlux`, which goes to `General.Parametres.Tiers.Convention`, and `FormatEDI`, which goes to `General.Parametres.Tiers`. So `NormeSEPA` should now be taken from `Lanlavik.CFGIP.General.Tiers`.

I'll keep the `global::`-qualified form the generator already writes and only change the namespace. The descriptor's generic argument and the property type have to change together. If they don't, `GetValue(NormeSEPAProperty)` no longer returns the declared property type. The string key "NormeSEPA" stays the same, so binding by name still works. I'm also replacing the `General.Entities` using with `General.Parametres.Tiers`, in line with how sibling files reference the relocated types. I still need to check that nothing else in this file relied on `General.Entities`.

This is generated code, so the entity model that feeds `EntityViewCodeDomGenerator` should probably point at the new type as well. Otherwise a later regeneration would bring the old reference back. The `CompteBancaire` entity, any SEPA rules under `Rules.Production.Reglements.SEPA`, and the UI rules that compare against `NormeSEPA` values also need a look for the same retyping. A test should check that reading and writing `NormeSEPA` on a view round-trips each value of the relocated type, and that the solution compiles with no leftover references to the old type.